The window tests and the bootloader tests overlap in ways that hide gaps. The cancel test never presses Cancel. It sets the bootloader's interrupt flag from a progress callback, so the button's own path goes untested. Its flash image is a hand-written Intel HEX listing with checksums worked out inline, which is hard to read and easy to break. The check that flash read back through the window can be saved and reopened as a file lives in the bootloader tests, not where a user does it. The window tests should cover these paths the way a user drives them.

Right now the read step in the verify test only checks the in-memory `flashDump`: its range ends at 32767 and byte 0x11 is 0xFF. The save-and-reopen round trip is checked in the bootloader test, which builds its own `MemoryDump` and calls `readMemory` itself. I am reshaping the bootloader flash test to cover only the page-by-page write, and moving the 64 KB address check down to the protocol level, where it asserts the 'H' command bytes. So the window test has to take over the round trip. After `button_readFlash_Click` I take the dump from the window, write it to a temp file, and read it into a fresh `MemoryDump(0x20000, 0xFF)`. Then I check that byte 0 is 0x0C, byte 0x11 is 0xFF, and the range end stays 32767. The 0x0C at address 0 probably comes from the earlier steps of this test, which load `FlashHex`, so that still needs a look. The test now checks both verify and read, so its name should say both.

The cancel test builds 64 HEX records of 0x11 bytes plus an end record, with each checksum computed in one long expression. That tests my arithmetic as much as the loader. A simpler source is a `MemoryDump` filled with 0x11 and given a used range of 0 to 1023, the same 1024 bytes the 64 lines cover. Its own `writeFile` produces a file the window can load. That relies on `writeFile` and `readFile` agreeing, which the round trip above also checks.

The bigger problem is how the test cancels. OR-ing `bootloader.interruptFlag` from the progress delegate skips the button completely. I want the delegate, when `value` is 1, to click `button_interrupt_Click` on the UI thread through `window.Invoke`. The progress callback probably runs on the worker thread, so calling the button directly would be wrong. The button's handler probably posts the flag rather than setting it at once. If so, the worker could move to the next page before the flag lands. A second, empty `window.Invoke` only returns after the messages queued ahead of it have run, so the flag is set before the callback returns. That keeps the cancel point at a fixed page. I will leave a short comment there, because the empty Invoke looks pointless otherwise. If the callback ever ran on the UI thread, Invoke would just run inline, so it should not hang.

The `loadFiles` helper is probably no longer called by any test. I will confirm that and drop it instead of keeping dead code. `System.IO` is needed for `Path.GetTempFileName`.

The tests should pin down a few things. A read through the window saves and reopens with the chip's contents and full range intact. Verify still marks byte 0x11 as differing. Pressing the real Cancel button between pages stops programming, and the operation after it still runs. The rest of the cancel test's assertions stay as they are.